If a previous run left an installer file at the target path, the .NET runtime download fails. The download completes into its side file, but the last step tries to move that file onto a path that already holds the old installer, and on .NET Framework that step throws. A user who retries setup, or who had an older or damaged copy at that location, ends up stuck. The fetch should instead replace whatever installer sits at the target path with the freshly downloaded one, and it should leave no leftover partial file behind.

Right now `RuntimeDownload.Fetch` downloads into a ".partial" file next to the target and resumes across up to four attempts. After the body has fully arrived it checks for cancellation and then calls `File.Move(partial, path)`. A finally block deletes the partial file if it is still there. `File.Move` on .NET Framework throws when the destination already exists. So any earlier run that left `dotnet48.exe` in place makes every later fetch fail at the very end, and the finally block throws away a complete download each time.

The smallest fix is to call `File.Delete(path)` right before the move. `File.Delete` does nothing when the file is missing, so the first run behaves as it does now. I considered `File.Replace`, but it requires the destination to exist, and that would mean branching on `File.Exists`. The overload of `File.Move` that takes an overwrite flag belongs to newer runtimes, not the Framework this code targets. The delete comes after `cancel.ThrowIfCancellationRequested()`, so a cancelled fetch still leaves the old file alone. There is a short window between the delete and the move with no file at the path. That is acceptable because the complete bytes are still sitting in the partial file until the rename. `GalroNia.Host.NoLinks(path)` runs at the start, which probably keeps the delete from following a link, though I still need to check what it guards. The doc comment on `Fetch` needs a sentence saying a pre-existing installer gets replaced.

The test should first write a stale file at the target path. It then serves a known 1000-byte body over HTTPS from a one-shot TcpListener on loopback. `CheckUrl` rejects anything that is not https, so the server uses the self-signed localhost.pfx that sits beside the tests, and certificate validation is relaxed through `ServicePointManager`. The callback is reset in a finally block so it doesn't leak into other tests. The server reads request headers until it hits a blank line, then replies with Content-Length and `Connection: close`.

The assertions: the file at the path matches the served bytes exactly, not the stale text, and no ".partial" file is left over. I also wait on the server task so that any failure on the server side surfaces in the test.